When a project tile is pointed at one design file and then at another, it should show page 1 of the file set last, labelled "Seite 1". Today it can show a page left over from the earlier file, so the tile misrepresents the chosen project.

Setting ProductDetail.FileName loads a design whose Worksheet table holds PageNumber and ThumbnailImage rows. lblCurrentPage and the thumbnail are meant to follow that file. As I read the setter, some page state probably survives from the previous file and is not recomputed when the file changes. Page numbers can also be negative, probably for cover sides, so a file such as -2, -1, 1, 2 does not start at page 1 by row order. Going to the row with PageNumber 1 seems sturdier than taking the first row or keeping an old index. A later file with fewer pages, for example only page 1, must not reuse an index that only made sense for the earlier file. I still need to check what the setter does when a file has no page 1.

The test should write both files to disk with a real thumbnail and set FileName on the same instance, first the four-page file and then the one-page file. Only the final label is asserted, and it should read "Seite 1". lblCurrentPage is private, so the test reads it through reflection. Because both files are loaded into one control, the test covers the carry-over case and not just a fresh control.